Players never see the starter offer today. It should appear once on the episode map, after any update screen, gift, ad or sale that is due, and once when the shop opens. That gives players a fair chance to see it without stacking it on top of other popups.

When the episode screen is on top of the stack, EpisodeScreenManager walks an else-if chain of popups. The update screen comes first, then gift reward and gift close, then ads and theme sales, which only fire after gameplay. The starter offer has no slot in that chain, so the map never shows it. I'll add it as the last else-if branch before the final else. That way it only shows when nothing higher-priority is pending, and only one popup opens per pass. I'll also update the order comment. It calls StartupOfferController.Instance.ShowStartupOffer(true) when doShowOnEpisodeScreen is set.

The shop needs the same thing. ShopScreen will call ShowStartupOffer(false) on open when doShowOnShopScreen is set. The controller probably clears those flags after the offer is shown, and I need to confirm that, since "once" depends on it. A test should cover this path: start at level 12 and play to the map, and the offer appears. Close it and open the shop, and it appears again. Buying through it goes to the store, which fails here with "The purchase could not be completed." and no in-app purchase counted. On a later shop visit the offer stays hidden.